Binary parameter values sent to the native layer arrive as text: a byte array is turned into its type name, not its contents. Numbers and dates also format by the current culture, so the bytes vary by machine locale. Binary values should pass through unchanged, and other values should format the same way everywhere.

MarshalToNative takes GetValue(), runs it through Convert.ToString, UTF-8 encodes the string, and copies up to iBufferSize bytes into paramInfo.pData, setting iDataLength to the copied length. For a byte[] value, Convert.ToString falls back to ToString(), which yields the type name ("System.Byte[]"), so the real payload is lost. Convert.ToString also uses the current culture by default, so a decimal may carry a comma separator on some machines. The native side probably expects one fixed format.

My fix reads the value once. When it is a byte[], I copy it as is. Otherwise I format with CultureInfo.InvariantCulture before encoding. I keep the existing truncation to iBufferSize and the iDataLength assignment, so oversize values behave as before. Tests should cover three things: a byte array round-trips byte for byte, including zero bytes; a decimal under a comma-decimal culture still marshals with a dot; and data longer than the buffer is truncated.